Asking the downloader's HTTP API for a download task that doesn't exist, such as `GET /download-task/999` or a task that was just deleted, returns a 500 error. That looks like a server fault when the client simply used an unknown id. An unknown task id should instead give 404 with the text "entity id not found", for both GET and DELETE. Clients can then tell "no such task" apart from a real failure.

Today the build-task lookup indexes `buildTaskSet[buildId]` directly under `buildTaskSetLocker`. The existing comment says this is deliberate: unlike pause and remove, an unknown id is not ignored, and the indexer throws `KeyNotFoundException`. That exception probably reaches the request dispatcher as an unhandled error, which is why the tests currently expect 500 both for id 999 and for id 1 after it has been deleted.

I'd rather not catch `KeyNotFoundException` higher up. Using exceptions for an ordinary "not found" case is fragile, and the catch could hide real bugs. Instead I'll switch the lookup to `TryGetValue` and return null for an unknown id, and update the comment to say so. The GET handler then probably needs to check for null and reply 404 "entity id not found". Remove ignores unknown ids, so DELETE won't report a missing task by itself. I still need to check how the DELETE handler decides its response and make it return 404 too. Other callers of the lookup also need a look, so a null doesn't turn into a NullReferenceException.

The tests should cover three cases. GET on id 999 returns code 404 with exactly that text. DELETE on id 999 returns 404. GET after a successful delete now returns 404 rather than 500.